InputCheck in CraftWaitUI clears m_ButtonDown twice on every call: once for the whole array, then again per button inside the loop. The same duplication exists in other UI windows. The redundant reset should go, leaving each check to report only the current press.

Right now InputCheck calls System.Array.Clear on m_ButtonDown and then, inside the loop over eButton.Max, sets m_ButtonDown[i] to false before the null check on m_Button[i]. The second write does nothing new, because every slot is already false by then. It also confuses the reader, since the comment explaining that flags are cleared so IsButtonDown reports only the current check sits beside the per-element write and not the bulk clear. I'm keeping Array.Clear instead of the loop write. It covers the whole array in one call, including slots the loop skips with continue when m_Button[i] is null. It also matches the sibling windows, EquipChangeStatusWindow, EquipChangeEquipList and CraftTopWindow, which get the same cleanup.

I'll move the comment and the Japanese 初期化 tag onto the Array.Clear line. A test should confirm that a button pressed on one check reads false through IsButtonDown on the next check when it isn't pressed. It should also confirm that null buttons stay false.